The doc comment on the ToolHost property in ImageWnd says only that the main window keeps every tool's settings. It does not say where in MainWindow that state lives or which entry points the tool commands call. A maintainer therefore has to search MainWindow to follow a tool choice. The comment should name those places.

ToolHost resolves the hosting MainWindow through Window.GetWindow(this), and the image window's tool commands pass the user's choice to it. The summary says that much and no more. Someone tracing a tool change from the image window cannot tell which MainWindow members actually hold the state, or which overloads receive the choice. The real logic sits in the other class, so the comment is the natural place to point there.

I'll expand the summary rather than restructure the code, because the behaviour is fine and only the pointer is missing. It will name the MainWindow pieces involved: the ImageWndScope.Apply*Mode methods, bv.EnableAngleDrawing, the Button*_Click handlers, LineToolAction and RoiToolAction. I'm unsure what the "MainWindow.5-8" label refers to, so it needs checking against the project before I keep it. The comment will also list the ApplyImageTool overloads: a MouseAction, an area shape with a roi flag that is true for an ROI, a text kind and a marking kind. Each name should be checked against MainWindow so the comment isn't wrong. This is comment-only, so there is nothing to test.